When a downloaded file opens but its viewer fails, for example a stored "PDF" whose decrypted content is not a valid PDF, the user gets an error, but the decrypted copy may stay on disk. It should be removed in that case too, just as it is after a video is shown and closed. A regression test should hold this in place.

The existing test already covers the good path. It opens "excel-intro.mp4", checks what the viewer was given, and asserts that the file at Helper.ExtractFilePath is gone before the row's shown copy is deleted. The failure path has no test. If a viewer throws while opening the extracted file, nothing checks that the decrypted copy is cleaned up. To reach that path in a test, I need a stored file that decrypts without trouble but cannot be read as a PDF. I get the ciphertext by calling the portal's private static Encrypt through reflection. I pass it three arbitrary bytes, the password from the File tag of the "excel-basics.pdf" row, and the stored name "f101a.bin", then write the result to Helper.GetFileNameinDirectory("f101a.bin"). This keeps the test on the same encryption the app really uses, rather than a hand-built copy of it.

The click should then show an error box. I answer it with Ui.Answer("OK") so the test does not hang. After FilePanel_Click returns, the test asserts that ExtractFilePath("excel-basics.pdf") does not exist. The click handler's cleanup on failure still needs a look, so that the extracted file is deleted whether the viewer succeeds or throws.